Searching a web SDMX source with a positional key does not select the series it should. An expression such as "EXR__*" or "EXR__M" for the ECB should return every matching exchange-rate series, but the search expression built from the key does not line up with the keys the hits carry, so the intended series are not selected. An empty search expression should also be handled without an error. Positional key searches are a main way to find series, so they need to select the right ones.

When the expression has a key part, the parser pairs the i-th dot part of s(1) with the i-th DSD dimension and writes the pairs into searchExpression in DSD order, for example "EXR__FREQ=M.CURRENCY=USD". Missing or empty parts become "*". The hits, however, are keyed by BuildSeriesKeyFromAttributes with their pairs in ascending order, such as "CURRENCY=USD.FREQ=M". Because the two orders differ, the expression probably fails to match. Rather than change how hits are keyed, which other readers rely on, I collect the pairs into a list, uppercase each one, sort them with StringComparer.Ordinal, and join them with dots after s(0) and "__". Uppercasing before the sort matters, because the ordinal order of mixed case would differ from the uppercased keys. In ordinal order '=' sorts before '_', so "CURRENCY=" comes before "CURRENCY_DENOM=", which matches the expected ECB keys. I still need to confirm that BuildSeriesKeyFromAttributes orders its pairs the same way.

There is also an edge case in how the expression is split. If every part is empty, lastIndex stays at -1, and ReDim Preserve leaves s empty. The next check reads s(0), because the plain And does not short-circuit, and that read fails. I clamp the size to at least zero so s(0) stays "", and I switch And to AndAlso so the checks read consistently. With an empty s(0), the code falls through to downloading the full dataflow list.

Tests should check that "EXR__*" against the ECB returns all four series. Those are JPY and USD, each at FREQ A and at FREQ M, with their keys in sorted pair order. The existing cases, "EXR__FREQ=A", the Eurostat "une_rt_m__M.SA.PC_ACT.*" and the OECD positional searches, must still pass.